In football mode, a player who scores more goals than there are score stars, which can happen in a long match or a mission that needs many goals, triggers an error. The goal spinner tries to flash on a star that does not exist. Goals past the star row should count and play on normally, with no spinner and no error.

After a non-winning goal, the score handler works out a `starIndex` from `index` and mirrors it for player 1 when the game runs as a client, and for player 2 when it runs as the server. If the quality level is not 0, it calls `ShowSpinnerAtPosition` with `p1ScoreStars[starIndex]` or `p2ScoreStars[starIndex]`. The existing comment already says this index, unlike the star code above it, is not range-checked. Once the score passes the number of stars, the array access goes out of range and logs an error. For player 2 on the server, and for player 1 on a client, the mirrored `Length - 1 - index` also turns negative.

I'll guard both branches on `index < p1ScoreStars.Length` and `index < p2ScoreStars.Length`, placed before the quality check. Checking `index` covers both mirrored and unmirrored cases, as long as the blanc-star and score-star arrays probably have the same length. That is worth confirming. I'm not clamping the index, because flashing a spinner on the last star for a goal that fills no star would be misleading. I'll also update the comment.

A test should set the score beyond the star row, score again, and assert that no error is logged and that the score still increments.